Reading claims from a JWT fails or produces garbage when the payload segment contains '-' or '_'. JWT segments are base64url, but the helper treats them as plain Base64. Claims from any real token should decode correctly, whatever characters its payload uses.

Right now ParseBase64WithoutPadding only restores padding based on the length modulo 4. It adds "==" for a remainder of 2, and a remainder of 1 gets nothing, so FromBase64String throws. It then hands the string straight to FromBase64String. A JWT's middle segment is base64url, though. Wherever standard Base64 would emit '+' or '/', the token carries '-' or '_', and FromBase64String rejects those characters. So whether a token parses depends on which bytes happen to land on those two values. That makes the failure look random across users and payloads.

The fix belongs in this helper. I map '-' to '+' and '_' to '/' before the padding switch. The replacement does not change the length, so the padding logic stays valid. I update the header comment and the method comment to say the segment is base64url. A test should decode a payload whose encoding is known to contain '-' or '_' and check that the roles and other claims come out intact.